The plug-in has three problems. First, uploading the restaurant's sections and tables retries until the server reports success, with no limit. If the service refuses or is unreachable, the call blocks forever, or it fails with an unexpected error instead of a logged network failure. Second, a compound dish such as a half-and-half pizza ordered with an amount greater than one arrives on the terminal only once. Third, unloading the plug-in leaves its server connection open. I want uploads that give up and log the failure, compound dishes entered once per unit, and a clean shutdown.

Today the table upload in the plug-in collects every section into a list and then calls TelroriaClient.SendTables in a do/while loop until the first reply's IsSuccessfull is true. Nothing bounds that loop. A server that keeps answering without success, or an empty answer list when there are no sections, keeps it spinning forever. When the HTTP send throws, the client logs the exception but then deserializes a null response. That throws a NullReferenceException back here, and the surrounding catch probably reports it as an error rather than the network problem it really is.

I am changing the client so that a failed send returns null after logging. That means this call site must cope with null, so I use ?.FirstOrDefault(). I also cap the loop with an attempts counter so it stops after three tries. SendUsers gets the same treatment in the client, so both uploads behave alike. I prefer a small fixed cap to adding a delay or a background retry, because a delay would still block the caller on an unreachable server. A test should show that with no sections, and separately with the service down, both uploads return within a bounded time. The log should contain the HttpRequestException and no ERROR line.

Order import has a separate gap. For a product with a Template, the code calls AddOrderCompoundItem exactly once and ignores order_item.amount. An order for two half-and-half pizzas therefore becomes one. The compound stub has no simple way to carry a quantity, so I repeat the whole block once per unit. Each pass adds the compound item, sets the comment when there is one, and attaches each modifier. The simple-or-group modifier lookup stays exactly as it is, just nested in the loop. So each copy gets the same per-unit modifier amounts, which I think is right. A test should order a compound dish with amount 2 and expect two separate lines, each with amount 1. The zero amount for ordinary items is already treated as one. Whether a compound item sent with zero needs the same handling still needs a look, because the loop would simply not run.

On shutdown, Dispose pops and disposes the subscriptions but never touches the websocket. The client will now keep a reference to the socket it opened last, whether at start or on reconnect, so Dispose can close it with a null-conditional call in case the socket never started.

In the client, the reconnect path signs in again and opens a fresh socket, because the old token may have expired. Handlers are now attached before connecting, so early messages are no longer lost. A test should expire the token and then confirm that a second sign-in and a second open happen and that orders still arrive. After Dispose, the service should report zero connections.